When a room is exported, the boundary-location parameter should carry a localized name and value, such as the center, core boundary, core center or finish text. In this code, the lookups for those texts go through the unqualified LanguageText, which is probably not the class that holds the resource strings. The result is likely a build error or missing text. The room export should read these strings from the same resource set the other export UI uses, so the parameter shows proper localized text.

The room export code checks the room's SpatialElementBoundaryLocation and picks a label for Center, CoreBoundary or CoreCenter. Anything else falls to the default, which uses the Finish text. It then builds a parameter with key "Parameter.SpatialElementBoundaryLocation" in the Geometry group, and its name is looked up too. All five lookups call LanguageText.ResourceManager.GetString unqualified. Other code nearby calls SelveFen.LanguageText.SetupDefaultFont for fonts, and gets its strings from Properties.LanguageText.ResourceManager. That suggests two separate types share the name. Inside this namespace, the plain name probably binds to the font helper rather than the generated resource class, so ResourceManager is either missing or the wrong one.

The cleanest fix is to qualify every lookup as Properties.LanguageText.ResourceManager, matching the family mapping panel. I could add a using alias instead. But that would change how LanguageText resolves for the whole file and could break any font-helper calls in it, so explicit qualification at each call site is safer. I should still check that Properties resolves to the intended resource namespace from SelveFen.UI.Export. I also need to confirm that the resource file contains all five keys, ExportElementRoom.BoundaryLocationCenter, BoundaryLocationCoreBoundary, BoundaryLocationCoreCenter, BoundaryLocationFinish and BoundaryLocationName. GetString returns null for a missing key, so a gap would quietly give an empty parameter.

A test should export rooms with each boundary location and check the result. The parameter value should match the resource string for Center, CoreBoundary, CoreCenter and the default (Finish) branch. The parameter name should match BoundaryLocationName. Neither should be null. The group label and the parameter key should stay as they are.